This data store helper no longer compiles. Its cursor definitions method checks a flag that the class never declares, and the file still imports GeneXus.Resources. The build should succeed again, and the definitions should be built once per helper and then reused, as the method's comment says.

Today cursorDefinitions returns early if hasNewCursorDefinitions is set. The class declares no such field, and probably no def array for the CursorDef objects it builds, so the compiler fails here. Even with the field declared, nothing ever sets it. Every call would rebuild every ParDef and CursorDef, which contradicts the comment promising one build per helper. The stale GeneXus.Resources import is the other break. The same import is coming out of many files in this project, so that namespace probably no longer resolves.

I will declare def and hasNewCursorDefinitions as private instance fields and set the flag right after the early-return check. I could follow the sibling helper that kept a static def shared by every instance. The comment here speaks of per-helper reuse, though, and instance state avoids sharing definitions across helpers. A test should build the helper and call getCursors twice, then confirm the second call reuses the same definitions.